MasterWrite, the shared routine that saves master-table rows, still writes the retire flag value straight into its SQL text. This happens both in the duplicate-name check and in the statement that marks a deleted row as retired. Other screens are moving their queries to bound parameters, and this routine should match. The behaviour must not change: a name that clashes only with a retired row is still accepted, and deleting with a retire column still sets that column to the retire value instead of removing the row.

At present, MasterWrite works out RetireValue as "Y" when the retire column name, uppercased, is "DE", and "N" otherwise. It then builds the Live filter by quoting that value into an "isnull(col,'')<>'...'" clause. That filter is appended to the count query that looks for another row with the same name. The same literal is quoted again into the "update ... set Retire='...'" statement used when a row is deleted and a retire column exists. Everything else in these commands, @Name and @Code, is already passed as parameters, so the quoted flag is the one value that breaks the pattern.

I want both spots to refer to @Retire and to bind RetireValue to it. Table and column names cannot be bound, so Table, CodeColumn, NameColumn and Retire stay in the text as they are. That is the same split the voucher form's combo-fill rewrite uses. In the duplicate check I add @Retire every time, even when Retire is empty and Live adds nothing. An extra parameter that the text never uses is harmless, and it keeps the code simpler than adding it only when needed. In the delete branch, the parameter has to go on the new command right after it is built, next to wherever @Code is attached further down. That later code still needs a look, to confirm it only adds parameters and does not clear them.

A test should check three things: a name that matches only a retired row does not count as a duplicate; deleting with a "DE" column writes "Y", and with any other column writes "N"; and an empty Retire still issues a real delete.